The skinning logic in the effect setup is written awkwardly: `hasSkinning != false` is used where `hasSkinning` would do, and the bone upload re-tests `hasSkinning` inside a block already guarded by it. Simplify these conditions for readability without changing technique selection or bone upload behaviour.

The technique selection currently picks "Skinned" when `meshTechniqueOverride` is null, `hasSkinning != false`, and the effect has that technique. If `hasSkinning` is a plain bool, which its use as a bare condition further down suggests, then `!= false` is just `hasSkinning` written the long way. The bone block has the same kind of redundancy. It already requires `hasSkinning` and a non-null "Bones" parameter, then checks `hasSkinning` again before calling `SetValue(boneTransforms)`. The inner check can never be false, so it only adds noise.

I'll write the condition as plain `hasSkinning` and drop the inner if, keeping the outer guard as it is. The precedence described in the comment stays the same: a requested technique still beats skinning. Nothing else should need to change. A test should confirm that skinned meshes with no override still get "Skinned" and have bones set, and that a mesh with an override uses the override technique.